The comments in the file that declares the assembly's shared types (the enums shared with the command bars assembly, the parameter-only types, and the event interfaces and their delegates) talk about "this part", about "what no file gives" and about which "sink helper" supplied what. For someone reading this assembly on its own, that wording is confusing and points at things they cannot act on. I want these comments and region titles to describe the declarations as they stand: what each group is for, where its Guids and values come from, and what is known or unknown about it. No declaration should change.

The file begins with a header comment saying it holds "the types that the other files of this part use and no file declared", that the Guids come "from the providers' Init" and that new members get no DispId "since no file gives theirs". Region titles say "command bars part" and "empty where the part has no provider". Above the empty enums such as XTPPopupItemIcon and XTPTabNavigateButton it says "No file gives their values". Above the _DComboBoxEvents key delegates it says "No sink helper gave these", and above the _DTaskDialogEvents delegates it explains that "no file gives the arguments". All of this describes how the declarations were put together rather than what they are. A reader of the assembly needs the facts: the event interfaces' Guids are the IIDs their providers look up in Init, the shared enums match the command bars assembly, members here carry no DispId, the enum values are not known here, and the task dialog delegates take no arguments.

I'm only rewording comments and region names. I could fill in DispIds, enum values or the task dialog event arguments so the comments have nothing to excuse, but nothing I can point to gives those values. Guessing them would change the COM contract, so the declarations stay as they are and the comments simply state the limits. The combo box delegate note keeps its useful part, that the signatures match what the other controls use for the same events.

Region names have no effect on compilation, and every Guid, enum member and delegate signature stays untouched. Nothing else needs to change. There is no behaviour to test. The check is that the assembly builds and its exported types are the same as before.